The settings dialog for line, box and circle parts checks the millimetre unit setting under a name that does not match the one the unit-code enumeration uses elsewhere in the project. It probably stops the project from building. Even if it did build, a user working in millimetres could get inch conversions for position, size, line width and corner radius. Every millimetre check in this dialog should use the same unit identity as the rest of the application, so the dialog shows and stores millimetre values when the user's unit is millimetres.

This dialog branches on clsOption.UnitCode throughout its lifetime. The constructor picks mm or inch converters for the part's position and size and sets lblUnit_01 to "mm". It converts DrawWidth or the printer-dot line width into nudLineWidth and lblLineWidth. For boxes it fills nudRound from RLength, limited below to 0.1 through clsTools.MinLimit. The OK path converts the numeric boxes back to internal units for DrawWidth, the start and end points of a line, PartsPoint and the size of boxes and circles, and RLength. The unit-switch handler and nudLineWidth_ValueChanged make the same choice again. Every one of these tests compares against enUnitCode.Metric, and the inch path is always the plain else.

The other unit-dependent screens in the project compare against enUnitCode.Mili. Those are the image settings, the status bar size text, the rulers and the new position-entry and text dialogs. Some of them are being moved onto Mili at the same time from other spellings: enUnitCode.Mm, enUnitCode.MilliMeter cast to int, and enUnit.mm. So Mili is the name the enumeration settles on, and Metric here is a leftover that probably no longer resolves. I still want to confirm in the enum declaration that Metric is not present as an alias. If it were present with a different value, the result would be worse than a build error. Every comparison would quietly fail, and millimetre users would get the inch converters and the "inch" label.

I could add a helper such as an IsMillimetre property and call it everywhere. I'm not doing that here. The rest of the codebase compares UnitCode directly against the enum member, and the new frmInputPosition does the same. The smallest consistent fix is to use enUnitCode.Mili in each comparison in this file and leave the branch bodies alone. The converter pairs stay exactly as they are: PMComv/MPComv for millimetres, PIComv/IPComv for inches.

The line-width logic needs care because it has two layers. When the printer-dot option is checked, the mm/inch figure in lblLineWidth is computed explicitly with PMComv_PF or PIComv_PF at ClassMyPageSetting.PrinterDPI and rounded to three places. When the unit option changes, the value goes through MPComv_PF or IPComv_PF, is rounded, is capped at 99, and is then converted back. Each step must agree on the unit, or the displayed width drifts on every toggle, so I have to change every comparison in the file and not only the first. The nudRound range comment, at most 300 mm or 10 inch, depends on the same branch, so the correct maximum only applies once the comparison matches.

Beyond this file, the rename also touches the image dialog, the main form's status bar and the ruler drawing. The mouse-move handler also changes enPartsType.None to enPartsType.none. The status bar check now refers to enPrinterType.Com_Ishida. Those belong to the same move onto one set of enum names. I should still search the whole project for any remaining Metric, Mm, MilliMeter or enUnit references so the build is clean everywhere.

A test should set clsOption.UnitCode to Mili, open the dialog on a box, and check three things. lblUnit_01 should read "mm". nudRound should be at least 0.1. Pressing OK without edits should return PartsPoint, PartsSize, DrawWidth and RLength equal to what went in, within rounding. The same test in inch mode should show the inch label and inch values. A line-width case should move between printer dots and mm and back and confirm the value stays stable and the dot count is capped at 99.